New worlds created from the main menu get a hard-coded size of 2400, which can drift from the size the rest of the game assumes for a world. The worlds screen should take the standard world size from one shared definition. The view should also reference the world frame view without a namespace prefix, and it should stop keeping an unused local for its controller.

Right now the worlds screen controller builds a new world with Id, Name, Version, the heights and alphamaps from the generation event, and a literal Size of 2400. That number is a magic value. If terrain generation or loading elsewhere expects a different size, or someone changes it later, the two quietly disagree. The fix I want is one named default on World, World.DefaultSize, used here in place of the literal. The definition lives with the world type, not in this menu code, so other callers can share it. I still need to check every other place that uses 2400 and switch it to the same constant. A test should show that a newly created world's Size equals World.DefaultSize.

Two cleanups go with it. The serialized _worldFrameView field is typed as Core.WorldFrameView. I want it to use plain WorldFrameView, which probably needs a using directive or a move of the type. The Unity serialized reference has to keep resolving after that, so the prefab wiring needs a check. In the view's setup, the controller is stored in a local named controller that is never read. The existing comment already says the controller stays alive through its event subscriptions to this view. So I can construct it without assigning it, and its lifetime does not change.